The internal accessors for the backing COS array of the color space classes carry unrelated, misleading names: AttachPane, DisposeActivator, DisableReference, NavigateIcon. Callers such as the pattern-paint code become hard to read. Each accessor should be named for what it returns, consistently across all color spaces.

Each color space class wraps a PdfCosArray and exposes it through an internal property. The names of those properties say nothing about what they hold. The pattern color space uses AttachPane, separation uses DisposeActivator, ICC-based uses DisableReference and DeviceN uses NavigateIcon. In this file, the pen and brush overloads write the paint color space name into entry 1 of the pattern array through AttachPane. A reader cannot tell that this is the same shared array the comments describe. I'm renaming all of these to CosArray, so every class reads the same way and the call sites explain themselves.

The rename is mechanical. Behavior must not change: the pen and brush overloads still replace index 1 of the same array, and that still affects every pen sharing the color space. Every reference in each color space class and in its callers has to move together, or the build breaks. Any other uses of the old names in other files still need a look. No new test is needed. Existing tests for pattern drawing and for separation, DeviceN and ICC construction should keep passing unchanged.